The dialog controller hides setup mistakes. A missing yes button, caption or message reference is silently skipped, so a misconfigured dialog opens half-working and no one notices. Each dialog should wire its buttons once, when it starts, and fill in its caption and message directly, so a broken setup shows up as an error straight away.

Right now `Start` and every `Open` call go through `AddListeners`. It uses a `listenersAdded` flag so the listeners are attached only once. It skips a null `yesButton` or `noButton`. `Open` also skips a null caption or message and swaps null strings for empty ones. All of this guarding hides missing references on a dialog prefab. I'll drop the flag and the helper. `Start` wires `yesButton` to `Close(onYes)` and, only when `noButton` exists, wires it to `Close(onNo)`, because a dialog with one button is a real layout. `Open` then sets the caption and message text directly. The same kind of defensive code is being stripped elsewhere in the project, in `Common` and in the object pool.

One edge case: `Open` no longer attaches listeners itself. If it is called before `Start` has run, the buttons stay unwired until `Start` runs. That should probably be fine for clicks, but it needs a look. Assigning a null string to the text probably yields empty text. A test should check that clicking yes or no calls the matching callback exactly once, and that a dialog missing its caption reference throws when opened.